The device tests no longer match how the game boots on Android. The tracking test starts the Flurry and HasOffers sessions by hand with made-up keys. The AdMob test assumes nothing reaches the plug-in until something initialises it, but the boot itself now initialises the plug-ins with the package's own ids. The tests should check the real startup path instead: which keys the sessions get, that a new player's install is tracked once, and how AdMob is initialised at boot. They should also cover the Credits → Terms web view and how the back key closes it.

The current J38 test boots the device, then drives FlurryPluginManager and HasOffers itself. It logs an event before the session exists, starts a session with "flurry-key", starts HasOffers tracking twice with "adv"/"ho-key", and checks that only one Install and one Purchase are recorded. That tests the managers in isolation. It says nothing about what the game does on its own at startup, and that is what matters on a device. If Game.Initialize starts those sessions with the package's ids, the hand-made keys overwrite the real ones and hide them. The test would pass even if the boot used the wrong ids or none at all.

The AdMob test has the same problem in a form that actually breaks. It calls RequestNewAd on an uninitialised manager and expects AdMobPlugin.Calls to be empty. If the boot initialises AdMob, the list already holds an Init call before the test does anything. So I check that the only call is "Init skigame-admob;false", then clear the list so the rest of the test goes on as before. I still need to confirm in Game.Initialize that this is the exact argument format. I also need to confirm that the loading screen's earlier request really is dropped before init, because the comment I'm writing claims that.

I'm replacing J38 with a test that calls BootDevice and inspects only what the boot left behind. It should not call Run<> on the managers afterwards. The session keys should be "skigame-flurry" for Flurry and "skigame-adv;skigame-ho" for HasOffers. HasOffers should record exactly one event, "Install". I could keep the old manual-driving test next to it, but its keys would mask the boot's. The once-per-player rule for installs is better pinned on the real path.

The edge case here is the player's stored state. Install is tracked once per player, so if an earlier test left user config in PlayerPrefs, the boot would see a returning player and record no Install. The test therefore deletes UserConfigManager.StorageKey before booting. This probably depends on how the per-player flag is stored, and I should check that the flag really lives under that key.

The new J40 test covers the web view from the user's side. From the boot, it clicks Credits at 560,335 and then Terms at 500,560, which should open "http://127.0.0.1/agb?lang=en". Then it presses and releases Escape, since that is how the back key reaches the game, and runs frames around the press. After that, OpenedUrl should be null and WebViewPluginManager should be inactive. StateMenuCredits should still be active, which shows the web view took the back key and the credits menu did not. The same test checks the log for "plug-in AudioPlugin: Init 1000" to confirm the Android boot initialises audio. The click coordinates and the frame counts are guesses about layout and timing, and I need to check them against the credits screen.

Nothing outside this test file should need to change if the boot already behaves this way. If any of these assertions fails on the first run, that is the useful signal: either the boot is missing an initialisation or the ids differ from the package's. I would fix the startup code rather than loosen the test.